Physics layer numbers are written as bare integers throughout the game code, for example 23 for walls, 22 for bullet blockers and 17 for chests. That makes the intent hard to read and lets the code drift from the project's layer setup. Each layer should be referenced by a meaningful name instead.

In the chest setup code, a non-trigger Collider2D moves the object to layer 23. A child named "BulletCollider" goes to 22. A "ChestTrigger" child goes to 17 and gets a ChestPointer. The same numbers recur in other places: the pedestal and wheel setup, the wallmap and bulletmap PolyLayers, the OverlapCircleAll mask in the ammo code, and the character's trigger enter and exit checks. Nothing ties these copies together, so a renumbered layer would silently break the matching.

I will replace each literal with a named field on a shared Layers class: WALL_COLLIDER, BULLET_COLLIDER and CHEST. They must be int constants, not enum members, so they still assign to GameObject.layer and shift into bitmasks like 1 << WALL_COLLIDER without casts. Looking names up at runtime with LayerMask.NameToLayer would tie the code to editor name strings and add a call for every lookup.

Behaviour must stay identical, including the rule that trigger colliders keep the prefab's layer. The other files need the same substitution, and I still need to search for any remaining literals. The comments here still cite the raw numbers, so they should match the constants. A test should check that each constant still equals its old value, so that chests still land on 17 and are still detected by the character's chest checks.